When a scheduled integration run fails with an exception, the Census session it opened is left open. Also, after the Windows service is stopped, a run that is already in progress can re-arm the timer, so work keeps firing. Failed runs should release their session, and a stopped service should stay idle.

Today ExecuteAll declares the MqCensusSessionCore inside the try block, opens a trusted session, and does its work there. The catch block only logs through MqEventLog and resets _isRunning. Because the session variable is scoped inside the try, the catch cannot reach it, so any exception after OpenTrustedSession leaves the session open. I'll hoist the variable above the try and initialize it to null. Then the catch can call CloseSession when the session exists. The null check covers failures in RunSetupTasks or in the constructor, before any session is assigned. I'm keeping the close in the catch and not moving it to a finally, because the success path probably already closes the session itself. I should confirm that before relying on it, so the session isn't closed twice.

In the service class, the Elapsed handler calls ExecuteAll and then restarts the timer unconditionally. If OnStop runs while a run is in flight, timer.Stop() is undone as soon as that run finishes. A static stopped flag fixes this. OnStop sets it before stopping the timer, OnStart clears it, and the handler restarts the timer only when the flag is not set. A test should cover two things: a stop issued mid-run leaves the timer disabled, and an exception thrown after the session opens results in CloseSession being called.